The navigation-completed handler in WindowLicenseAgreementViewModel casts EmbeddedWebView to NativeControlHostWithOverlay twice, even though the property probably already has that type. The extra casts add noise and hide intent. The code should read plainly and keep its current behaviour.

Today, when navigation succeeds, the handler checks `((NativeControlHostWithOverlay?)EmbeddedWebView)?.NativeControl is WebView2 webView2`. It then calls `ShowOverlay(false)` through a second, non-nullable cast before registering events and running the scripts. Neither cast does anything if EmbeddedWebView is already declared as a nullable NativeControlHostWithOverlay. I still need to check that declaration. If it turns out to be a base type, the casts are needed and I should leave them in place. Assuming the type matches, I drop both casts and use the property directly.

The null handling stays the same. The null-conditional access still guards the pattern. Once `EmbeddedWebView?.NativeControl is WebView2` is true, nullable flow analysis should treat EmbeddedWebView as non-null inside the block, so `ShowOverlay` needs no cast and no `!`. Nothing else needs to change. A test of the success path, checking that the overlay is hidden and the scripts run only for WebView2, should pass unchanged.